The unit and rounding helpers in the multi-device communication namespace use placeholder local names such as num, num2 and array. These say nothing about what the variable holds: a decimal-place count, a rounded value, a remainder, a power-of-ten scale, a conversion factor, or a list of unit names. This makes the rounding and conversion rules hard to check, and the nearby comments have to explain what "num" means. I want these locals renamed to say what they hold, with behaviour, signatures and output left exactly as they are, so the arithmetic can be reviewed and trusted.

The class has several small numeric routines: one that builds a Net from the active unit with an extra-precision adjustment, a similar one based on calibration precision, a helper that turns Math.Log10 of a multiplier into a decimal count, the static Round with a step size, RoundToSignificantDigits, the unit conversion factor lookup, and ChangeUnit, which builds the list of names for FormEnum.Edit. In almost all of them the working local is called num, with num2 or array beside it. The same name means a decimal count in one method, a rounded value in another, and a multiplicative factor in a third. That is why the comments have to step in. The comment above RoundToSignificantDigits has to say what num is before it can give its example.

The cause is naming only, so the fix is naming only. In the two Net-producing methods, the int that is clamped at 0 and passed to Math.Round and cast to byte is a count of decimal places, as is the int the Log10 helper returns, so decimals fits. In Round, the floored multiple becomes rounded and the difference becomes remainder, which makes the strict "remainder greater than half the step" tie rule readable, the same rule the comment describes with 7 and step 2. In RoundToSignificantDigits the power of ten becomes scale, and I update the comment's wording to match while keeping its 1234 → 1200 example unchanged. The conversion local becomes factor, and the string array in ChangeUnit becomes unitNames.

I am not changing any of the logic. I could fold the clamping into Math.Max or merge the two Net builders, but that would mix refactoring with renaming and make review harder. Some details are odd but I leave them alone: the negative branch in the Log10 helper depends on allowNegative, and the conversion code catches IndexOutOfRangeException to return NaN. Both stay exactly as they are. The cast (byte)decimals is only safe because of the clamp above it. Renaming does not change that, but the new name makes the clamp's purpose clearer.

There are edge cases to keep an eye on. The pcs unit forces zero decimals before zwiekszPrecyzje is added, so a positive extra precision can still give decimals to piece counts. This is existing behaviour and I keep it. In the calibrated variant, precision plus calibr.Precision can go negative and is clamped. In Round, a roundPrecision of zero gives division by zero as before. In the conversion, src equal to 0 skips the table lookup. Newtons and the two user-defined units take their factors from Config instead of fromGram.

The same cleanup is going on elsewhere in the project: the density summary, the control-prompt builder, the config writer's separator, and the encoding-marker parser. Those get their own descriptive names. Nothing in this file depends on them, and none of the renamed locals are visible outside their methods, so no callers have to change. I should still search for reflection or string-based access, though it is very unlikely for locals.

Tests should pin the behaviour down, not the names. Round(7, 2) returns 6 and a value just above a tie rounds up. RoundToSignificantDigits(1234, 2) returns 1200 and 0 returns 0. A pcs reading gets zero decimals when the extra precision is zero, and a negative summed precision clamps to zero. The g-to-kg factor is 0.001, and N uses the configured gravity divided by 1000. ChangeUnit offers one name per available unit, in order.